When a party invite is accepted but the inviting player is not the party leader, or the party is already full, the invite is silently dropped. The inviter gets no feedback. The invited player and the inviter are both left marked as having a pending invite, so the invite prompt can stay stuck on screen or try to show a nickname from a missing player. A failed invite should be fully cleared on both sides, and the inviter should be told why, for example "Your party is full."

Right now, when the inviter resolves the accepted invite, there are two early returns. One fires when Network_partyObject exists but its Network_partyLeaderPlayer isn't this player. The other fires when _syncPartyPeers.Count is at or above _maxPartyLimit. Both exit without resetting anything. On the success path, _cachedInvitedPlayer.Network_partyInviteStatus is set back to NULL and _cachedInvitedPlayer is cleared, but the failure paths leave that state in place. The invited player's status stays INVITED, Network_invitedByPlayer still points at the inviter, and the inviter keeps a cached reference. The client hook then keeps the invite element enabled while INVITED and builds its prompt text from Network_invitedByPlayer._nickname, which would throw if that reference were ever null while the status is still INVITED.

I'll pull the cleanup into one helper that both failure branches call before returning, so the two branches can't drift apart. It sends the reason to the inviter through _cB.Target_RecieveMessage, since that message channel already exists. It then resets the invited player's status and invited-by reference, resets this player's Network_partyInviteStatus, and nulls _cachedInvitedPlayer. Inlining the same lines twice would work, but it's easy to forget a field that way. I also need to guard the client prompt so it only writes the text when Network_invitedByPlayer is non-null. The sync order between status and reference probably isn't guaranteed.

A test should cover both rejections. In each, the inviter should receive the matching message, both players' statuses should end as NULL, the invited player's invited-by reference should be null, and the party's peer list should be unchanged. A re-invite afterward should then work normally.